The fade and colour tweens built with DOTween's generic getter/setter form in GameUtils are not associated with any target object. They cover Spine skeleton alpha, TextMeshPro colour and UI Graphic colour. As a result, they cannot be found, killed or paused by target, for example with DOTween.Kill on the component. They can keep running after the object is gone or when a new fade should replace the old one. These tweens should be addressable through the object they animate.

Each of these helpers builds a tween with DOTween.To, passing a getter lambda, a setter lambda that writes to the component, an end value and tweenTime. Afterwards it optionally applies tweenParams. Because the generic To overload only knows about the lambdas, the resulting tween has no target. Any target-based call such as Kill, Complete or IsTweening on the skeleton, text mesh or graphic silently misses these tweens. Overlapping fades on the same component can then fight each other, and a tween may keep writing to an object after the caller thinks it has cleared its animations. The fix is to chain SetTarget onto each To call. For the Spine cases I pick internalAnimation.Skeleton and internalGraphic.Skeleton, since that is the object the setter mutates. For the text and UI cases I pick internalTextMesh and internalGraphic.

I could instead have switched to the built-in shortcut extensions, like DOFade and DOColor, which set targets automatically. But Spine skeleton alpha has no such shortcut here, so keeping the DOTween.To form everywhere and adding SetTarget stays consistent and changes nothing else about the tweens. Whether tweenParams can also set a target still needs a look, because a later SetTarget there would override this one.

A test should start a fade on a component, then kill by that component (or by its Skeleton for Spine) and assert that the tween stops and the value no longer changes.